The gift card reason text data block type is misspelled "Reson" instead of "Reason". The typo shows up in the block's class name, in the field and property that the message object holds, in its constructor, and in the code that unpacks data block "026". The type is internal, so nothing outside the library sees it. Inside the codebase, though, it makes searching awkward and it clashes with the correctly spelled IYCReasonText property. Fix the spelling everywhere the type is used, with no change in behavior.

The message class keeps a field iYCReasonText and a public property IYCReasonText, and both are typed as MdbIYCResonText. The constructor creates an instance of that type. When the parser meets block code "026", it calls MdbIYCResonText.UnPack(data_block, responce, source). The property and field names are already spelled correctly; only the type name carries the typo. Its UnPack takes everything after the first three characters and strips "\r\n". If the input is too short, the exception becomes a warning through responce.Errors.AddWarning. That logic does not need to change.

The type is declared internal, so renaming it directly is contained. There is no need for an alias or an obsolete shim. I rename the class in its own file, including UnPack's return type and the local variable mdbIYCResonText, which I also correct for consistency. In this file the field type, the property type, the constructor call and the "026" case are the places that still reference the old name. I keep the existing spelling of EftResponce and the responce parameters, since changing those is a separate and wider rename. Any other references to MdbIYCResonText elsewhere in the project, such as tests or serialization helpers, still need a search, and the build will catch whatever I miss.

No behavior changes, so the existing tests for block "026" should keep passing. A test should check that a "026" block unpacks its text into IYCReasonText. It should also check that data shorter than three characters still adds a warning, and that exactly three characters gives an empty reason.